The customer-step tests leave gaps. The driver/client search has three sources: the normal search, MDM and CUBA. No test shows that each one finds its own customers and that linking a found row changes the contract's client. No test checks that the "show terms" button opens the contract's terms PDF. Also, the unknown-scan test can leave an alert open, which can disturb later tests on the shared tablet. I want all three sources covered, the terms PDF checked, and every test to close any dialog or alert it raises.

Right now the scan test taps the QR button, scans a code and checks that the expected text is on screen. Then it stops. Some of its cases show an alert ("-- alert: " in the screen dump), and nothing dismisses it. The test class runs against one `TabletFixture`, so an alert left open probably carries into whatever runs next. The email validation test does dismiss its dialog. It uses an inline regex that finds the number in front of the first button after "-- dialog: " and taps it, but that regex only knows about dialogs.

I'll pull that tap-the-first-button logic into a small static helper, `Answer(fx, screen)`, and make it handle both "dialog" and "alert". I'll also require the match to start at a newline, so that a "-- dialog:" fragment inside some other text on the screen can't be picked up. Keeping it a static helper that takes the fixture, like `CustomerModel`, lets other test classes call it too. The email test then uses the helper instead of its own copy. In the scan test I'll call it only when the screen actually contains "\n-- alert: ". Some codes lead to a normal screen with no alert, and tapping a parsed number there would go wrong: the match would be empty and the test would send a bare "tap". That guard is the edge case that matters here.

The link test already checks the driver ID and the address on the step. I'll add a tap on the `Wizard_Show_Terms` button before adding the licence. Then I'll assert that `fx.Tablet.OpenedItems` contains a path with "TermsAndConditionsPdf_IxlaRia_Contract_1002.pdf". That proves the PDF generated for the right contract is handed off to the viewer, not just that a button exists.

For the search sources I'll write one theory with three rows. Each row gives the resource key of the button, a last name, the expected row text and the expected client ID: Verstraete → 204, Maes → 209, Dupont → 208. The CUBA button depends on the server, because picking a departure asks the server whether the CUBA search is there. So the test can't just open the wizard the usual way. It signs out of the home view, picks departure 1-EVT-300, waits for PlanningDetail, and then opens the customer step and its search. After that it types the last name into the entry, taps the source button, and asserts that the row shows up as "[row] name |". It taps that row, waits for //CustomerDriver, and checks that contract 1002's `ClientID` is the expected ID and that the step shows the name.

I could have written three separate facts, but the flow is identical and only the data differs, so a theory keeps it honest. The test has to pin down two things: each source returns its own customer and not another source's, and linking a row writes the new `ClientID`, not just the screen label. That's why the assert reads the contract back and doesn't trust the UI alone.

Other parts of the suite are changing alongside this, such as the inspection test waiting for the pictures popup. Those are separate. Here I only need the fixture to expose `OpenedItems` and the expected seed data (customers 204, 208, 209 and departure 1-EVT-300), which I still need to check is in place.